After an import, use cases that still need their identifiers updated are never actually updated. The post-import step builds a fresh, empty use case instead of working on the imported element. Each imported use case should get its identifier updated exactly once.

In the loop, once an element passes the checks (not null, its Id not already in useCasesWithIdentifiersUpdated, and an EntityTypeName equal to typeof(IUseCase).FullName), the code creates a new IUseCase and passes that to UpdateUseCaseIdentifier. The object it passes has no tie to the element that was just checked, so the imported use case is never touched. The code also never records the element's Id in useCasesWithIdentifiersUpdated, so the set that guards against double updates never grows during this loop.

The fix is to cast the element itself to IUseCase with an "as" cast. If the cast succeeds, I call UpdateUseCaseIdentifier on it and then add its Id to the set. I use "as" with a null check, not a hard cast, because the type-name match probably does not guarantee the runtime type; if the cast fails, the element is skipped rather than throwing. A test should import two use cases and confirm that each one's own identifier changes. It should also check that a repeated element is updated only once, and that a non-IUseCase element whose EntityTypeName matches is skipped.